The confirmation dialogs for saving and for resetting user access open a bare NoticeDialog with no prompt text passed in. Each one should state plainly that it is asking "are you sure", using the program's localized wording. This should match how the same confirmation reads everywhere else, so users know what they are agreeing to.

Right now OnSaveUserAccess and OnResetUserAccess each build a NoticeDialog with the parameterless constructor. They set only Owner and DataContext, and go ahead only when ShowDialog returns true. The dialog gets no prompt text, so any message has to come from bindings on this view model. The same pattern is repeated across many view models. The plan is for NoticeDialog to take its text through the constructor, and every call site changes the same way. I pass _mainUI.ProgramUI.AreYouSure as the first argument and empty strings for the other two. That keeps the localized text in one place and doesn't add more per-view-model properties.

I keep Owner and DataContext as they are. Some dialogs probably still bind to the view model; one caller notes this for showing the selected campaign. I also keep the true-only checks, so a null result still cancels. The parameterless constructor may be going away, and other call sites still need a look so none are missed. A test should confirm that cancelling either dialog leaves the access state unchanged and that the prompt shows the AreYouSure text.